The results summary ("Datos de Proceso") fails when a search runs for a short time. If the search took less than about half a day, or less than half an hour or half a minute, building the per-day, per-hour and per-minute rates crashes or divides by zero. As a result, the report cannot be shown for quick searches. Both places that build this summary should handle any duration. Spans should still be rounded to whole units as the comment describes (30.6 days counts as 31), and a span that rounds to zero should count as one unit.

The current code turns `_duracionBusquedad.TotalDays`, `TotalHours` and `TotalMinutes` into strings with the custom formats "###", "####" and "######" and passes them to `Convert.ToDecimal`. The '#' placeholder emits no digit for a zero value, so anything that rounds to zero becomes an empty string. `Convert.ToDecimal("")` then throws a format exception. A search of twenty minutes hits this for days and hours. Even if the parse succeeded, a zero divisor would make the later rate divisions fail. The same three lines appear in two report-building blocks, one reading dates from `_dtReporteResultados.Rows[0]` and one from `InitialDate`, so I need to fix both.

I'll switch to the "0" format, which always produces at least one digit and still rounds to a whole number. That keeps the rounding behaviour the comment documents. I'll then clamp each divisor with `Math.Max(1m, ...)`, so a span under half a unit counts as one unit. I considered dividing by the raw double values instead of the rounded ones. That would change every reported rate, and the comment says the rounded span is intended, so I'm keeping it. Clamping to 1 means very short searches report the full count per day, hour or minute. That seems more useful than an error. It also covers a zero or negative duration, if one can ever arise.

I'm leaving the `ToString`/`Convert.ToDecimal` round-trip itself alone. It uses the current culture in both directions and produces no separators with "0", so parsing should hold. A test should check several durations. It should use one under half a minute, one of about twenty minutes, and one of a few hours, and confirm the summary builds with the affected divisors at 1. It should also confirm that 30.6 days still yields a divisor of 31.